Pin rewards that grant a skin with the reward's StatTrak/souvenir flag set come out wrong. The skin is generated as both StatTrak and Souvenir, and its name gets a "Souvenir |" prefix even when that weapon has no souvenir version. The flag should give whichever variant the weapon actually offers, and the reward's name should match.

Right now GetWeaponNameByParams puts "Souvenir | " in front of the name whenever isSouvenir is true. Its doc comment even says the reward is generated with the flag as both StatTrak and souvenir and that souvenir wins. ChallengeItemUI passes rewardExtraIsSTSouv as both the StatTrak and the souvenir argument to WeaponGenerator.Generate. So a StatTrak-only skin comes out flagged souvenir too, and its label says Souvenir. The one flag should mean StatTrak or souvenir, depending on what the template supports.

I'll gate the prefix on template.souvenier. In ChallengeItemUI I'll fetch the template once, outside the count branch, and compute isStatrak and isSouvenir from the flag ANDed with template.statrak and template.souvenier. Both the single-copy and the batch path then use these values. I'm doing it at both sites rather than only in the name so that the generated item and its label agree. If a template has both statrak and souvenier, the flag still sets both, which is probably worth checking. A test should pin down the reward name for a souvenir-less skin and the flags on the granted item.